Connecting a Basler camera controller a second time seems to leave the earlier camera handle alive. After the camera is closed, unplugging and replugging its device can bring it back as open. A closed camera should stay closed, however often it was connected.

My guess is that the controller's Connect builds a fresh Basler camera object without releasing the one it already holds. The earlier handle probably keeps its device-removal and reconnection handling. CloseCamera then only closes the current handle. When the device disappears and returns, the orphaned handle's reconnect logic reopens it, so IsCameraOpen reports true for a camera the user closed. I still need to confirm how Connect and the reconnect path are wired. The root cause looks like the leaked handle, not the reconnect rule itself. So I want Connect to unhook and dispose any previous camera before it creates the new one. Adding a "was closed by user" guard to reconnection would only hide the leak.

The service test should reproduce the sequence with the emulated device. It opens the camera, then casts the single BaslerController from CameraCollection and calls Connect again directly. It closes the camera, unplugs and replugs the device, and waits twice BaslerController.ReconnectionRetryDelayInMillis so any reconnect attempt has time to run. Finally it asserts that the camera is not open. That needs the Basler.Pylon and controller namespaces imported in the test file.